Mission selection hard-codes the number of planes as 41 in two places: when clearing unlocked planes after an alert closes, and when picking a random plane for a mission. If the plane roster grows or shrinks, these loops silently go out of step with the rest of the game. They should follow the real plane count instead.

Right now OnAlertClose walks indices 0 through 40 and calls ClearLock for every one that Locks.IsLocked reports as unlocked. The random pick in the mission-button code draws from Random.Range(0, 41), whose upper bound is exclusive. It then rejects 9 and 10 and rejects duplicates unless a fixed planeIndex was passed. Both places encode the same literal, and the comment even notes that they use the same range. Adding a plane would leave it unreachable, and removing one would index past the end. Locks already exposes numPlanes, probably because it owns the lock state per plane, so I'll use that for both bounds rather than add a new constant here.

Range's exclusive max lines up with the loop's "i <" bound, so both stay consistent. The 9/10 exclusions are still hard-coded. That is fine only while numPlanes is above 10, so I should check its value. The duplicate-rejection loop could spin forever if every allowed plane is already used, so a smaller roster deserves a look. A test should check that every index from 0 up to numPlanes minus one can be cleared and chosen, and that nothing at numPlanes or above is ever touched.